When a base record has a fluid tank that is empty (its present flag is zero), the base contents reader skips everything else in that record, so items like its blueprint go missing from the base's contents. An empty tank should contribute nothing, and the rest should still be read.

Inside the per-record loop, the tank block reads the first byte of the tank range. When that byte is zero it calls `continue`, which ends the whole iteration for that record. The blueprint check comes right after the tank block, and probably other field handling follows it. A record whose tank is simply empty therefore never reaches those checks, and its contents are silently dropped. That `continue` is the problem: it treats "no fluid" as "nothing more to read here".

I'll make the fluid read conditional on a nonzero flag instead. The slice, the amount read, the layout check and `AddBaseContent` all move inside that branch, so control falls through to the blueprint block either way. The layout check and the "amount > 0" rule stay as they are for present tanks. A test should build a record with an empty tank plus a blueprint and assert that the blueprint still appears in the base contents while no fluid entry does.